Some printing tests build their own remittance note (NF_Id 7, number 1234, 10 of product 1 and 4 of product 2) and inject it into the simulated back office. Another test injects a different note with its own data. The shared back-office data is meant to be the single source for the remittance note, so these private copies are redundant and can drift from it. The remittance printing tests should use the standard note, NF_Id 1, number 123, series 1. Their expected printout should match what that note holds, so every test checks the same data.

Right now this file has a static helper, Nota, that writes a NotasFiscaisSaida array into the back-office record. It holds one note: NF_Id 7, Numero 1234, Serie 1, with items for EstoqueID 1 (quantity 10) and EstoqueID 2 (quantity 4). NotaRemessa_ImprimeOEstoqueDaNota and Impressao_SemPapelImpressoraNaoPareadaERemessaSemNotaOuDesligada both call s.Edita(Nota) and release the device with UsarNFRemessa on and NF_Id 7. The print assertion expects "Numero: 1234 Serie: 1", rows of 10.00 and 4.00, and a total of 14.00.

The problem is duplication. The sales test elsewhere also injects its own note with NF_Id 1, number 123. So there are at least two hand-written remittance notes with different numbers and quantities. If the back office is to carry a standard remittance note by default, which I expect it does, every test that edits its own note into place either shadows that note or builds something the app never sees in normal data. I want these tests to depend on the default note, not on private fixtures.

The fix is to remove the Nota helper and both Edita calls, and point the device at NF_Id 1 instead of 7. I could keep the helper and just rewrite its contents to match the default, but that brings the duplication back in another form. Relying on the seeded data is the point. Once the helper is gone, nothing in this file should still need JsonNode or JsonObject, so the System.Text.Json.Nodes import can go too. I still need to check that no other test in the file uses those types.

The expected printout changes with the data. The header becomes "Numero: 123 Serie: 1". Product 1 prints 1.00 and product 2 prints 2.00, with the second column still 0.00 for both. The total becomes 3.00, and the right alignment keeps the same column widths. I should confirm these quantities against the default note's items before trusting the assertion.

The second test mostly exercises the error paths: no printer configured, out of paper, an unpaired printer, and a remittance with no note or with remittance switched off. It only needs the note to exist so the first tap gets as far as the "Faça a configuração da impressora." toast, so pointing it at NF_Id 1 is enough. The sales test in the other file also stops injecting its note, and its product row selections change. That is probably because the default catalogue order differs from what it assumed. The tests should pin down the exact note header, the per-product quantities and the total line, so any change to the default note surfaces here.